The extra-shot sub-weapon data never picks up the next-level link from its table. Whatever the table's NextUpgrade column holds, the loaded record reports 0, so nothing can follow an extra-shot level to the level after it. Loaded records should carry the table's value.

In QDataWeaponAddShot.Create, the object initializer reads PlaneType, PlaneID, Level, ShotType, ShotCount, ShotCooltime and more from the row through dataTable's getters. NextUpgrade is never assigned, so it keeps the default int value of 0. The doc comment even admits this. Any upgrade chain that depends on it probably stops at the first level or treats every level as final. The fix is to read NextUpgrade with GetDataByInt, the same way Level is read, right next to it, and to rewrite the doc comment so it describes what the method reads instead of the old gap.

I'm not adding a fallback or a default. If the column were missing, the behaviour would depend on how GetDataByInt handles a missing key, and that still needs a look. The table itself presumably already has the column. A scene test should pin this down: the equipped SubWeaponEquip's WeaponAddShotdata should report the table's next ID, 1002 for the default ship, next to the existing ShotType check.